The two mail-sending routines in the utilities namespace carry a lot of dead weight. The Exchange WebDAV sender copies its parameters into local variables that add nothing. It declares the URI as null and assigns it later, and it duplicates the finished message string before encoding it. The SMTP sender creates its MailMessage in two steps and names Logger with a redundant namespace prefix. I want both methods tidied so they are easier to read and maintain. Behaviour must stay exactly the same: same headers, same body bytes, same ContentLength, same logging.

The WebDAV sender builds a submission URI from the Exchange host and mailbox taken from MailProperties2003. It then creates an HttpWebRequest and assembles a raw MIME text with From, To, Subject, Date, X-Mailer, MIME-Version, Content-Type and Content-Transfer-Encoding headers before the body. It encodes that text as UTF-8 and sets ContentLength to the byte count. Along the way it copies mailTo, subject and body into tMyDestinatario, tSubject and tMyMessageBody. It declares tUri as null and assigns it a few lines later, and it copies tMyEmailMessage into tMyEmailMessage_1 just to pass it to GetBytes. None of these intermediates change any value. They are just noise.

I mean to use the parameters directly in the message concatenation. I will declare tUri at the point it is created and encode tMyEmailMessage itself. The host, mailbox and user locals read from MailProperties2003 stay as they are, since they make the URI and the From header readable. The order of the headers and the "\n" separators must stay exactly as now, because the Exchange server parses this text. The comments about accented characters and byte-count ContentLength stay next to the GetBytes call, since that reasoning still applies.

In the SMTP method, correo is declared null and then assigned a new MailMessage on the next line, so I will fold that into one declaration. The catch block calls Utils.Logger.Log. The class already lives in the CaldaVel.Utils namespace, so plain Logger should resolve to the same type. I still need to check that nothing else nearby is also called Logger and would catch the short name first. If a Logger type exists in an enclosing namespace or as a member of this class, the short name could bind differently, and I would keep the qualifier.

I am leaving the rest alone: the credential setup, the request headers, the stream writing and the error handling. The return values stay false on exception and true on success. I also won't rename the Spanish-flavoured identifiers. That would make the change larger without making it clearer, and it is a separate job. Nothing outside these two methods should need to change, because the signatures stay the same.

For tests, the useful thing to pin down is the exact request body of the WebDAV path. For a given mailTo, subject and body, the UTF-8 bytes should match what the old code produced. The body should include accented characters, so ContentLength equals the byte length and not the character length. The Date header varies, so the test should compare everything except that line, or inject a fixed time if that is easy. For the SMTP path, a test should check that a thrown exception still reaches the logger and the method returns false.